The animation update in PlayerAnimationHandler is hard to follow because its locals have meaningless names: value, value2, value3, vector, num and num2. A reader has to trace each one to see that it is a drift direction, a velocity in the horse's frame, a per-frame rise of the horse or seat, or the "held item is used up" flag. I want these renamed so each name says what it holds. Behaviour must not change: every animator parameter must still get the same value, in the same order, on every frame.

Right now the horse branch of the update sets two bools to false and turns one on when horse.drift is 1 or -1. It then feeds them to "DriftR" and "DriftL". So value is really "drifting right" and value2 is "drifting left". The name only shows that through the string it ends up paired with. vector is the horse's rigidbody velocity put into the horse's local frame by InverseTransformDirection. Its z, x and y go to the forward, side and up floats. num is how far the horse moved vertically since the last frame. num2 is how far the seat moved vertically since the last frame, less the horse's own rise. That second value, times 80 and damped over 0.4 seconds, drives "Seat Local Up Velocity". Further down, value3 becomes true when the held gun has no loaded and no reserve ammo, when the held bomb count is zero, or when the held bandage count is zero. It feeds "Depleted".

The comments already explain the intent. The variable names are the part that hides it. So I'll rename them: driftRight and driftLeft, localVelocity, horseRise and seatRise, and depleted. These match the animator parameter names or the existing comments closely. That way a reader can map each local to its parameter without jumping around. I am deliberately not restructuring anything while I'm here. I could collapse the drift flags into direct comparisons, or fold the depleted checks into one expression. Either would be tidier, but it mixes a logic change into a pure rename and makes the review harder. A rename with identical control flow is easy to verify by eye.

The edge cases are all about keeping semantics identical. The drift flags stay false for any drift value other than exactly 1 or -1. The seat rise still subtracts the horse rise, not the raw horse position. lastSeatPos and lastHorsePos are still updated after the SetFloat call, so the first-frame setup under !wasSeated still works the same. The depleted checks stay three separate ifs that can only set the flag to true, so their order doesn't matter. The gun check still needs both bulletsLoaded and totalAmmo to be zero.

Nothing outside this method should be affected. These are all locals and are not referenced elsewhere, and the animator parameter strings stay untouched. The new names must not clash with any field on the class. It's probably worth a quick look for an existing member called depleted or localVelocity, which would be shadowed without any error.

A test should pin down that the animator gets the same values as before. With horse.drift at 1, "DriftR" is true and "DriftL" is false, and the reverse for -1. At 0 both are false. The local-velocity floats equal the inverse-transformed rig velocity. With the horse and seat rising by the same amount, the seat target is zero. "Depleted" is true only for an empty gun, bomb or bandage. A gun with loaded rounds but no reserve stays not depleted.